The binary input boxes that write registers 3606, 3607, 3608, 3610, 3611 and 3612 claim to take an 8-bit binary value, but they accept more than that. Any text that merely ends in eight or more 0/1 characters gets through. Nine or more binary digits are written as is. Text with other characters in front passes the check and then fails when it is converted. Each of these boxes should accept exactly eight 0/1 characters and nothing else. Anything else should get the existing "Please enter the 8-bit binary format" message, so the device never receives a value wider than a byte.

Each of these handlers calls SEND() and, when ZYcon is 1, tests the box's text with Regex.IsMatch against a pattern of eight [0-1] classes. The last class carries a "+" and the pattern ends in "$" with no "^". If it matches, the text goes through Convert.ToInt32(text, 2) and is written with PreSetKeepReg to its register. Otherwise the user sees "Please enter the 8-bit binary format". The comment on the 3606 handler states the current behaviour outright: the match only checks that the text ends in eight or more binary characters, and longer input is written unchanged.

The cause is the missing start anchor combined with the "+". Without "^", the match can begin anywhere, so a prefix of any characters passes. With "+", the tail can be any length from eight up. The first gap lets "a00000000" through, and Convert.ToInt32 then throws on it instead of showing the message. The second lets "111111111" through as 511, which is not an 8-bit value, despite what the prompt says.

I will anchor the pattern at both ends and drop the "+", so it reads as exactly eight 0/1 characters. I am keeping the same eight-class spelling rather than switching to a counted form like {8}, or replacing the check with a numeric parse and a 0–255 range test. Keeping the spelling makes the change easy to compare across the six handlers. A range test alone would also accept "101" or "+5". The message promises a binary format, so the shape of the text is what should be checked. Conversion and the register numbers stay as they are.

On edge cases, an empty box still fails the match and shows the message. Seven digits, nine digits, leading or trailing spaces, and any non-binary character now all fail, where some of these used to pass. One subtlety is that .NET's "$" also matches before a final newline. A single-line TextBox probably never holds one, so I am leaving "$" rather than using "\z", but that is worth keeping in mind. "00000000" is valid and writes 0.

The same pattern appears in all six handlers, for textBox116, textBox135, textBox117, textBox118, textBox119 and textBox137, and all of them need the identical fix. Fixing only some would leave the boxes behaving inconsistently. The comment in the 3606 handler has to be rewritten to describe the anchored check, and its remark about longer input being accepted has to go. There is a gap at register 3609 between these handlers, and other screens may use the same unanchored pattern. Those still need a look before I consider the problem closed.

A test should pin down the following. "00000101" writes 5 and "10000000" writes 128 to the right register. "000001010", "0000010", "x00000000", " 00000000" and the empty string each show the message and write nothing. Each of the six boxes should get at least one accept case and one reject case, so that a handler missed in the edit shows up.